Lists of model data, such as the customer bench, show the raw property names (for example "Code") as column headers instead of the Chinese display names the models already define (such as "客户编号"). Users see English identifiers in a Chinese UI. Tables fetched for a view should carry the model's display name as each matching column's caption, so every screen showing those tables gets readable, consistent headers. Columns that don't correspond to a model property, and views that don't name a model type, should be left as they are.

Both OnViewAsDataTable overloads pass through whatever mLeon.ViewAsDataTable returns, wrapped by call. The DataTable's columns are named after the model's properties, and their Caption is probably left at the column name. Grids on the client then take their header text from that caption. So the header shows "Code" even though the model already knows its display name through Model.DisplayName on a PropertyInfo.

The simplest fix is to set captions once, on the client side, right after the table arrives. The view name is a model type name, so I can resolve it against the models assembly, which I reach through typeof(User).Assembly. For each column I look for a property with the same name and set dc.Caption from Model.DisplayName. Doing this in the two OnViewAsDataTable entry points covers every screen that uses them, and no grid needs its own change. I leave OnViewAsDataSet alone for now. It is worth checking later whether it needs the same treatment.

I have to handle the edge cases quietly. If the result has no DataTable (a failed call, or null Data), nothing happens. If GetType returns null because the view name isn't a type in that assembly, the Result comes back untouched. Columns with no matching property keep their existing caption. A test should query the customer bench and assert that the Code column header reads "客户编号". Because longer Chinese captions change the text width, the test should also check that each column is at least as wide as its header text measures.